The emulated Windows controls have two gaps. A progress bar ignores a custom step size, so stepping always moves by the default amount. A message box with the Cancel/Try Again/Continue button set does not return the chosen default button. Both should behave as they do on Windows, because programs depend on them.

The message box emulation already answers with the default button for the Yes/No style (0x104 gives 7) and for Abort/Retry/Ignore (0x202 gives 5). It probably has no mapping for style 6, Cancel/Try Again/Continue. With the second-button flag, 0x106 should return 10, the Try Again ID. I plan to add that style to the same button table so the existing default-button selection covers it, instead of adding a separate branch for it.

For the progress bar, the existing test checks that step returns the previous position and wraps within the range. The set-step message is probably not handled yet, or is stored but never used. After setting the step to 25 and stepping once, the next step's returned position should fall between 10 and 20. I keep that check as a range because the exact wrap arithmetic at the bar's bounds still needs a look. The test does not pin down that a custom step persists across calls.